The generators that write the C# for TaxElementsEx (the package data, the pages and steps, the form classes with their scripts and formula overrides) each need to build the same kinds of CodeDom pieces. The shared code-generation helpers cover only plain public methods and namespace snippets. Each generator would otherwise assemble form classes, object-typed properties, static script methods and formula-hook overrides by hand, and the emitted C# could drift between generators. The shared helpers should cover these shapes so every generator emits them the same way and TaxElementsEx keeps compiling against TaxElements.

The shared CodeGen class in TaxElementsXml.CodeGen has a few pieces the generators use. GetCodeMemberMethod makes a public, final method, and WriteNameSpaces writes each using line verbatim as a snippet compile unit. The new GenPackageData and GenPagesData writers build whole classes for TaxElementsEx. They declare form classes that derive from a base class and the tax form type, and add object-typed properties. They also add static script methods, which the AB428 test looks up with BindingFlags.Public | BindingFlags.Static, and overrides of the formula hooks. Nothing shared builds these yet. I want that construction in one place next to the existing helpers rather than copied into each generator file.

I'll add a small set of static builders. The property builder returns a public, final property of type object. It deliberately leaves out the get and set statements, and the override flag for a property the base class already has, because those depend on the caller. The plain method builder just forwards to GetCodeMemberMethod so callers get a consistent name. The richer overload takes System.Reflection.MethodAttributes and a return Type. Generators can then pass along the access and static flags of a method found by reflection instead of converting them in each generator. Private, Family and Assembly map to their CodeDom counterparts. Every other value under MemberAccessMask, including FamORAssem, FamANDAssem and the zero PrivateScope value, falls to Public. That is coarse, and I should check that no caller passes those values expecting something narrower. Final is always set, and Static is added when the reflection flag has it.

The type-declaration builder makes a public class. It adds baseClassName as a base type only when it is non-empty, then always adds formType. So the base class, when there is one, comes first in the base list, as C# requires. The formula-hook builder makes a public override. A null return type becomes void. Each parameter is named after its type with the first letter lower-cased, so TaxData becomes taxData. If that name is already taken, the current count of names is appended. Two TaxData parameters give taxData and taxData1, and a third gives taxData2. In TaxData, Foo, TaxData the second TaxData gets taxData2, which is still unique. An empty type string would throw on the first-character lookup. Callers always pass real type names, so I won't guard for it.

Beyond this file, the generators still need to call the new builders. I need to check that the base classes in TaxElements really have virtual members matching the override shapes, or the generated C# won't compile. The usings that GenPackageData passes to WriteNameSpaces must also bring the form type and base class names into scope.

For tests, I'd run the results through CSharpCodeProvider and compare the generated text. An empty baseClassName should give only the form type as a base. A null return type should give void. Duplicate parameter types should get numbered names. Family should give protected, Static should give a static method, and an unmapped access value should give public. The end-to-end check is the one the TaxElementsEx test already makes: the built assembly exposes a public static script method on AB428 that binds to ScriptExecuteDelegate.